In the two pixel-swapping loops in the file I/O manager, the local variable that holds the start of each bitmap row has the unclear name `stidth`. That makes the byte-offset arithmetic harder to follow and to review. Give it a name that says what it holds, and leave the behaviour exactly as it is.

Both unsafe loops lock the bitmap and walk it row by row. For each y, `stidth` is set to `y * bd.Stride`, which is the byte offset where that row starts in the locked buffer. Then for each x, stepping by 3 up to `bd.Width * 3`, the loop takes `pos = stidth + x` and reads bytes from `bd.Scan0` at `pos` and `pos + 2`. The name `stidth` looks like a mix of "stride" and "width". Someone reading it could mistake it for a stride or a width, when it is really a per-row offset. Calling it `rowOffset` says plainly what it holds.

This is a rename only. It is local to each method, so I change the declaration, the per-row assignment and the use in `pos`, and nothing else needs updating. I rename it in both methods so they stay consistent and a reader doesn't have to decode two names for the same idea. The loop bounds, the stride use and the swap logic stay the same. A test that swaps channels on a small 24-bit image whose stride includes row padding should give byte-identical output before and after.